Some local names in the custom theory code are unclear or break the naming conventions used elsewhere in the class. A constructor parameter carries a leading underscore as if it were a field. A resolved achievement category and a translated string live in throwaway names like `_c` and `tmp`. Readers have to stop and work out what each one holds. I want these renamed to descriptive, convention-following names, with behaviour left exactly as it is.

The `CustomTheory` constructor takes its services argument as `_services` and assigns it to the `Services` property. The underscore prefix reads like a private field, which is misleading for a parameter. In the achievement-creation path, the category falls back to `_dummyCategory` when none is given, which the comment says is the placeholder with id -1. That result is held in `_c` and passed to the `Achievement` constructor. In the translation lookup, the result of invoking `dynamicValue` through `Services.Context.Invoke` sits in `tmp`. It is checked for null and undefined before `ToString()` fills `translation`. None of these names says what the value is. I'll rename them to `services`, `effectiveCategory` and `translated`.

This is purely local renaming. Callers pass arguments positionally, so the constructor parameter name only matters if some caller uses a named argument like `_services:`. I should search the project for that, and for any reflection or serialization that depends on the parameter name. The fallback logic, the null/undefined checks and the assignment to `Services` keep their current behaviour. No new test is needed. The existing tests around achievement registration without a category and dynamic translations should still pass, and a compile of the whole solution confirms nothing referenced the old names.